The custom marshaler wrappers, starting with CustomMarshalerIScriptCtrl, declare their parameters and return types with the framework type names String and Object rather than the C# keywords string and object. This is inconsistent with normal C# style and with analyzers that prefer keywords. The signatures should use the keyword forms, with no change in behaviour.

In this marshaler, GetInstance takes a String cookie, MarshalManagedToNative takes an Object, and MarshalNativeToManaged returns an Object. The keywords string and object are aliases for the same System types, so switching to them changes nothing: the ICustomMarshaler members still match, the lazy singleton in GetInstance stays as it is, and the null-to-IntPtr.Zero mapping in both directions is untouched. The cause is only naming style. The fix is to rename the types in the signatures. Reworking the marshaler logic is out of scope.

The same pattern runs through the other marshalers, including ISectList, ISetKey, MAXNode and MAXMtlBase. Their CleanUpManagedData(Object) should switch to object at the same time so the style stays uniform. Any other members in this file, such as CleanUpManagedData or CleanUpNativeData, probably need a look for leftover Object or String as well. No behavioural test is needed beyond the build still compiling. A round-trip check through MarshalManagedToNative and back, including null, would confirm nothing moved.